The practice establishment number on the general section of the BDT data model is exposed as `AestablishmentNo`. Unlike every sibling property, it starts with a capital A. That is confusing, easy to mistype, and forces anyone using reflection or member names to remember the odd spelling. Please rename it to `establishmentNo` so it matches the rest of the model. Update every reader, writer and test that uses it. Also, the local variable in the XML import is called `bdtDataList` but holds one `BdtData`; give it a name that says what it is. Behaviour must not change.

The XML import builds one `BdtData` object and stores it in a local named `bdtDataList`. It creates its `general` section, fills about a dozen string properties from `/bdt/general` with `ParseString(generalNode, key)`, and appends doctors and free categories to `general`. It then appends each patient to `patientList` and returns the object. The "List" suffix is misleading because the object is not a list; it contains lists. One of the properties it fills is `AestablishmentNo`, read from the `establishment_no` element. Every other property on `BdtData.General` is plain lower camel case: `kbvNumber`, `longLivingDoctorNumber`, `practiceTyp`. The leading capital A is the only outlier, and it carries no meaning I can see.

I want to rename the property to `establishmentNo` and the local to `bdtData`. That is a plain rename with no logic change. I keep the XML key `establishment_no` as it is, because that is the input format, not our member name. The BDT writer keeps emitting the same field identifiers, "0201" in the general block and "5098" in the per-patient block, with the same `SetVal` constraints. Only the member it reads from changes.

One alternative would keep `AestablishmentNo` and add a correctly named alias property that forwards to it. I don't want that. The test fixture iterates `typeof(BdtData.General).GetProperties()` and sets each one to "", and an alias would make that loop touch the same backing value twice. It would also leave two names for one datum. The doc comment on the property already warns that reflection, binding or serialization by member name must use the exact spelling. That warning is the reason to fix the name once rather than paper over it. The comment itself describes the capital A and will be stale after the rename, so it needs a look as well.

Other code must change with the property. The general-record and per-patient writers both read it and must use the new name. The test that sets `data.general.AestablishmentNo = "123"` must set `establishmentNo` instead. The compiler will flag any remaining C# references, since the old name will no longer exist. It cannot catch string-based uses. I still need to search the project for the literal "AestablishmentNo" in serialization attributes, config, binding expressions or saved data. If anything persists `BdtData` by member name, old files would stop mapping that field, and that needs checking before the rename goes in.

On edge cases, the rename does not touch the parser's existing behaviour. A missing `/bdt/general` still leaves `generalNode` null, so the scalar reads yield "" and the later `SelectNodes` throws into the catch. A repeated `establishment_no` still contributes only its first occurrence, and a missing one still gives "". None of that depends on the property name.

A test should pin down that an input XML with `establishment_no` set ends up in `general.establishmentNo` after import. It should also check that the writer emits that value under field "0201", and under "5098" for each patient, exactly as before. The existing reflection-based fixture should keep passing unchanged apart from the renamed assignment. That confirms the property set on `BdtData.General` is otherwise the same.